The boundary-condition factories in the heat-moisture computation still use the old "Pelsania" names for the abstract boundary handling type and for the computation's list of registered conditions. These should follow the project-wide renaming to the "Abs" names, so that the code compiles against the renamed types and stays consistent.

The base boundary types are being renamed across the project. The abstract handling type, the bound type and the ref-weather handling type lose their "Pelsania" prefix and take "Abs", and the condition list on the computation objects changes from ListPelsaniaCond to ListAbsCond. The sibling factories in the plain heat computation, the block-bound factories and the ME factories all move together. This CreateBC still takes CDPelsaniaBoundHandling and adds to hc.ListPelsaniaCond, so it will no longer build once the base class and the HMCHeatMoistComp member are renamed.

I am keeping this a pure rename. I am not touching the non-exclusive type checks, where the last match wins, or the rule that only a non-null result is registered, even though the doc comment mentions them. A type alias or a forwarding property would leave two names in use, so I rename directly. I should still search for any remaining references to the old names. A build succeeding, plus the existing tests, should confirm that nothing in the behaviour has changed.